The store tests still hand-write the ad configuration: app ids, placement ids, the static and video network priorities and the coin reward, all set as temporary data before each test. That made sense while the game's constant data did not ship, but it does now and holds different values. The tests therefore check a setup the game never runs, with invented ids and a priority order (Supersonic first) that no longer matches. I want the store's ad tests to run against the data the game actually loads, so they catch a wrong id, priority or reward in that data.

Right now both store ad tests start from Fresh() and then write the ad settings into PersistentData as Temporary values. The video test sets Unity's app id and the "rewardedVideo" placement, AdMob's "admob-load" interstitial, static priorities Supersonic then AdMob, AdVideoP1 as Unity and a CoinReward of 50. The interstitial test sets a smaller subset. The expected results are written against those made-up ids, so the tests pass on a setup that the shipped game never loads.

The game's constant data now ships and Init loads it, so the hand-set values are just a second, drifting copy. The direct fix is to call data.Load() right after Fresh() and let the shipped ad ids, priorities and CoinReward fill in. I keep only what is per-test state: Sessions at 2 for the video button and GiftTimeIndex at 1 for the gift flow, both Persistent. I considered keeping the overrides and only updating their strings, but that still tests a copy and not the real data.

The expectations have to follow the shipped values. The watched video should go through AdVideoP1, which is Unity, and show "example-unity-earn-coins-google". The main menu's load-placement interstitial should be "example-admob-load-complete-google". AdStaticP1 is now AdMob, so the comment about Supersonic at priority 1 having nothing ready is wrong and needs rewriting to say AdMob shows as AdStaticP1. The coin total should still come out at 50, and that now depends on the shipped CoinReward being 50. If that value ever changes, the test should fail, because it is meant to catch exactly that kind of change. I also drop the FreeButtonShow flag that the video test set by hand. The button still has to appear, so I need to confirm that the loaded data or the button's own default does not hide it.

The video test also checked that the networks initialize (Advertisement.isInitialized and AdMob's loaded interstitial) and that the static priority system picks AdMob for "LoadComplete". Those checks belong with the boot path, not the store. The start test is the right home for them. It boots the host, runs it, and can assert from the shipped data that AdMob loaded its load-complete interstitial, that AdColony's earn-coins video is available, and that the static picker chooses AdMob. With those checks moved, the video test narrows to its actual claim, and I rename it to say the video button shows when the network picked by priority is ready and the watched video pays.

Removing the local Temporary alias means the later InterstitialsDisabled write has to spell out PersistentData.DataType.Temporary in full. That switch is still a test-time toggle and not shipped data, so it stays a Temporary override set after the load. The summary test in the score tests hand-sets the same Unity video settings, so it gets the same data.Load() treatment and its overrides go. The coins it sets to 40 beforehand stay.

The tests should fix the shipped contract: the exact placement strings that reach Advertisement.Shown and InterstitialAd.Shown, and the 50-coin payout. The interstitial test keeps its count of three shows across the two HoverReady events and the summary, and keeps checking that nothing more shows once interstitials are disabled. That part of the test stays unchanged and should pass once the ids and priorities come from the loaded data.